Registering the desktop as a trusted location for Excel is broken. It registers the user profile folder instead of the desktop. It can also pick a location number that is already in use once there are ten or more entries. The intended behaviour is that the real desktop folder is trusted and that a new entry never overwrites an existing one.

SetDesktopLocation builds dirPath from SpecialFolder.UserProfile, so despite its name it trusts the whole profile folder. That is the wrong folder, and it is broader than intended. DesktopDirectory is the folder actually wanted.

The slot search has a second problem. It walks GetSubKeyNames, takes the number after the first eight characters of each name, and takes the first index where that number is greater than the loop position. This assumes the names arrive sorted by number. Registry enumeration comes back in string order, though, so "Location10" sorts before "Location2". With entries 0 to 10, position 2 sees 10, and the search returns 2, which is already taken. I'd rather not depend on ordering at all. I'll collect every used number into a set and then count up from zero to the first free one. That handles gaps, unsorted names, and a fully packed range, which gives the next number. The loop already skips empty names. A suffix that isn't a number would still throw in Convert.ToInt32, as before.

Tests should check these cases:
- No existing entries gives 0.
- Numbers 0 to 11 returned in string order give 12.
- A gap at 3 gives 3.
- The stored path ends with the desktop folder.